Some device commands in the Tremol cash register plugin hard-code operator number 1 when opening invoices, storno receipts, fiscal receipts and non-fiscal lists. Other commands already use the configured operator constant. If the configured operator differs, these receipts open under the wrong operator. All commands should use the same configured operator. The surrounding code also needs tidying of leftover redundancies.

Right now OpenInvoiceWithFreeCustomerData and OpenStornoReceipt are called with a literal 1 as the operator argument, right next to OPER_PASS. ExecuteReceiptFiscal.Open and PrintNonFiscalList elsewhere in the plugin do the same. The direct-IO path, for example DailyReceivedSalesAmountsByOperatorRes, already passes OPER_NUMB. So the operator number used is inconsistent, and the password is paired with whatever OPER_NUMB says only in some places. I'm replacing each literal 1 with OPER_NUMB so one constant controls the operator everywhere. If OPER_NUMB is 1 today, behaviour doesn't change. If it's something else, these receipts now open under that operator. That needs a look on a real device.

While I'm in the refund path I'm also folding the needless `entity` → `orderEntity` copy into one variable. Alongside that I'm cleaning up redundant casts, temporaries and stray semicolons in the sibling files, with no change in behaviour. A test should check that every open-receipt, invoice, storno and non-fiscal call passes OPER_NUMB with OPER_PASS. It should also check that a refund with no stored order still throws before anything reaches the printer.